On the hero panel, the promotion control's enabled state is never driven: the value goes out under a misspelled "herp" key, so the UI doesn't react. After a hero promotion, the dungeon HP record is reassigned to the wrong hero ID. Both need correcting so the promotion UI and dungeon HP stay consistent.

The refresh method sets several hero keys in UIDataContext. The promotion-enabled flag, though, is written under "game.ui.herp.promotion.enabled". Every sibling key uses "game.ui.hero.", so whatever binds to the promotion flag probably listens on "game.ui.hero.promotion.enabled" and never sees the value. I'll fix the key string. I still need to check the bindings to confirm they use the corrected spelling.

In the promotion flow, the team slot is updated to nextHeroObjectData.hutHarvesterId. The call right after, UpdateHeroIdForDungeonHp, takes nextPromoHeroObjectData.hutHarvesterId instead. That is a different object, so the HP entry ends up keyed to a hero that isn't the one that replaced harvesterId. It should use nextHeroObjectData to match the team update and the ActionData resultId. A test should promote a hero that is on a dungeon team and check two things: the team slot and the HP entry both point to the new hero's hutHarvesterId, and the promotion-enabled key reflects isUpgradeAvailable.